In the Settings dialog, clicking "Open log file" opens the log but also closes the dialog as though OK had been pressed. The user loses their place and may save changes they meant to cancel. The button should open the log and leave the dialog open.

In frmSettings the designer gives btnOpenLogFile a DialogResult of OK. So a click makes WinForms set the form's DialogResult to OK, which closes the modal dialog, and then runs btnOpenLogFile_Click, which opens the log. That accounts for both symptoms: the dialog vanishes, and any pending edits are probably committed the same way a real OK would commit them. The fix is to set the button's DialogResult to None. I am not going to reset DialogResult inside the handler. The designer property is where the behaviour comes from, and resetting it afterwards would hide that.

A test should open Settings from the File menu and press btnOpenLogFile. It should then check that the form's DialogResult is still None, and that the file opened is SynchPST-Textlog.txt in clsUtilities.GetLogFolderPath(). To check which file was opened, the test environment needs to record file opens instead of launching an editor.